Running a command-line job such as GetVersion with settings that name no results folder and no input file should work. Right now it tries to derive default folders from an empty input path. Defaults should only be derived when a source file is actually given.

When resultscd is empty, the code fills in defaults from InputFilePath. If InputWorkingDirectory is empty, it becomes the input file's folder plus "\Images". Results then go to the input file's folder. That assumes an input file exists. Commands like GetVersion need no source file. With settings the GUI writes by default, there is no results folder, so this branch runs with an empty InputFilePath. IO.Path.GetDirectoryName on an empty string probably throws or returns nothing useful, so the job fails or ends up with nonsense folders.

I'll add a second condition to the existing check, InputFilePath.Length() > 0, rather than handle the empty case inside each assignment. With no source there is nothing to derive, so both defaults should simply stay unset. I'll also update the comment. The test should save the default settings file, which has no results folder, then run GetVersion with -i and assert that it exits 0 and logs the engine version.